Clean out dead code in the automation commands. Several Execute methods read commandData.Application into a local they never use. The last-power command also looks up a menu-power button it never touches. Unused automation id constants should go too. The point is to cut compiler warnings and reader confusion without changing behavior.

In this command's Execute, `app` is taken from commandData.Application and never read. The same pattern (`app` or `uiapp`) appears in the other automation and test commands, so I clear them all together. In the lambda that invokes the last-power button, `tryPower` searches the collected InvokePattern children for ID_Button_Power_Menu_Power but is never used afterward. `itemOpen` only aliases `tryOpen`. I drop both and call IsEnabled and Invoke directly on `tryOpen`. The null check and the enabled-then-invoke short circuit stay exactly as they are.

Once `tryPower` is gone, ID_Button_Power_Menu_Power is probably unreferenced, and Electrical_ComboBox_List seems unused as well. I remove both constants and update the header comment about the dialog controls. Before deleting them, I still need to search the project for any other use. A test should confirm that the button is invoked only when an element with exactly the last-power id exists and is enabled.